When I press Start and the VC-820 meter is switched off or silent, the application hangs forever waiting for data. Any error during Start is swallowed without a word. It can also lock onto stale bytes received before Start. Start should fail visibly instead of freezing, and sync only on fresh data.

Right now Start syncs on the stream by calling port.Read one byte at a time until it sees the reference byte 0xE8. That byte is consumed, and Timer_Tick takes 14-byte frames from the next one. The port is opened without a ReadTimeout, so a silent meter probably leaves Read blocking indefinitely on the UI thread. Whatever sits in the input buffer from before Start is also scanned, so the sync can land on old data. The catch block is empty, so an open failure or any other exception disappears and the buttons just stay as they were.

I set a 2000 ms ReadTimeout where the port is configured and discard the input buffer right before the sync loop. That turns a silent meter into a TimeoutException. I show ex.Message in a MessageBox instead of ignoring it. I am not moving the read onto a worker thread, since a bounded blocking wait is enough here. ReadTimeout also applies to the reads in Timer_Tick, which still needs a look. A test should check three things with a silent port: Start returns with a message in about two seconds, the buttons stay in their pre-start state, and bytes queued before Start are not used for the sync.